When a Wing2SmallBird hits the counter bug while its shield is down, the bug should lose exactly that bird's power in HP. Today the hit can fail to land. Also, turning the shield off does not stop the shield's pending coroutines, so shielding can come back on its own.

In the Wing2SmallBird branch of the trigger handler, the debug log reads `component.power` instead of `component2.power`. `component` probably belongs to another collider type's branch and is likely null or wrong for a bird. If it throws, the handler quits before `TakeDamage(component2.power)` runs, so the bird never deals damage. The fix is to log from `component2`. Separately, the method that clears `isShield` and `isLoopActiveShiled` calls `StopCoroutine(ActiveShield(0f))` and `StopCoroutine(ShieldStep2())`. Each call builds a fresh enumerator that was never started, so the running routines keep going.

I'll use `StopAllCoroutines()` there instead of keeping handles to each routine. That stops every coroutine on this component, which I believe is only shield logic, but I still need to confirm that. A test should open a level and kill the turn's enemies. After waiting until the counter bug's shield is down, it should place a trigger-collider Wing2SmallBird with power 7 on the bug and assert HP drops by 7 in one frame.